The app-server setup on the KSoTrape client takes two parameters with meaningless names, valueA and valueB, and stores them in fields named the same way. Anyone calling it through the IKSoTrape interface cannot tell which argument is the server and which is the port. Rename them so the meaning is clear from the signature, with no change in behavior.

Today Set_Appserver(valueA, valueB) copies both strings into g_valueA and g_valueB and builds the ServiceWrapper<IKSoTrapeWCF> channel from them. InicializaServer later reuses the same fields to rebuild the channel before calling ProgramLogin. The order of arguments passed to ServiceWrapper shows the first is the server and the second the port, but nothing in the names says so. I am renaming the parameters to pStServidor and pStPuerto, which follows the p-prefix style the interface already uses, such as p_data_in and pDataIN. I am renaming the fields to g_Servidor and g_Puerto to match the existing g_ prefix.

This is a pure rename. The argument order, the field assignments and the ServiceWrapper call all stay the same. I am updating the IKSoTrape declaration too, so the interface documents the meaning. Parameter names are not part of the binary contract for positional callers. Any caller that uses named arguments, if there are any, probably needs a look. A test only needs to confirm that Set_Appserver followed by InicializaServer still connects using the same server and port.